When an item is put into the g1_fanshu cabinet, the copy that flies to the button does not start where the item actually is, so it appears to jump before moving. It should start at the item's on-screen position and travel from there.

Right now the copy of "daoju" is instantiated under uiManager.instance.transform at qiu.position and qiu.rotation, which sets its world pose correctly. SetParent(transform, false) then moves it under this cabinet but keeps the local values it had relative to uiManager. Those values mean a different place under this parent, so the copy jumps before DOLocalMove carries it to clickBtn.localPosition over 0.5 s. Passing true keeps the world pose through the reparent, so the move starts where the item is shown. I could instead instantiate straight under transform with the world pose, but flipping the flag changes the least. Keeping the world pose also keeps the world scale, which is probably fine here.

putItem_op_combItem creates its clone in the same way and needs the same fix. The move target is clickBtn.localPosition, so I should check that clickBtn is a direct child of this transform. A test should check that the clone's world position matches the source item's position when the move begins, and that the clone is destroyed once the move ends.